Saving several new condominiums in one unit of work gives them all the same IntId, because each one only looks at what is already stored. New records need distinct, consecutive numbers even when saved together. The numbering should also work cleanly when the table is empty.

Right now, when a new Condominio is saved with a session, IntId becomes the stored maximum plus one, read through an XPQuery Max over IntId. That query only sees persisted rows. Objects queued in the same unit of work are not yet in the database, so two new condominiums committed together read the same maximum and get the same IntId. On an empty table, a Max over a non-nullable int is also fragile. Probably it throws on an empty sequence or relies on provider behaviour.

I'll project to int? and fall back to 0, so an empty table yields 1. I'll also take the highest IntId among the Condominio objects in Session.GetObjectsToSave(), excluding this one, and use the larger of the two maxima. The window between concurrent sessions stays as it is, and the comment keeps saying so. A test should save two or three new condominiums in one unit of work and check that they get distinct, increasing IntIds, and that the first one on an empty table gets 1.